Elevation queries on the infinite runway terrain return heights that are slightly off. Samples land half a border away from where they should, so the interior mapping does not line up with the tile's real extent. Query slots also keep stale state after reallocation, a fetch can be attempted with no tile buffer, and ground physics meshes still being built are treated as ready. As a result, aircraft can rest at wrong heights or on missing collision. Elevation sampling and ground mesh readiness should match the terrain data reliably.

The sample position is computed from 0.5 * border plus fracX scaled over size - 1 - 2 * border, and the same for Y. The comment says tiles carry a 2-sample border, so the interior starts at index border, not half of it. With size 64 there are 59 interior steps, and fracX = 0.5 should map to 2 + 29.5 = 31.5, not 30.5. I will drop the 0.5 factor on both axes and correct the comment's worked numbers. The mistake is a one-sample shift, which explains the small but constant height error.

In the allocation path, elevationQueryTileData gets a fresh float array, but elevationQueryTileKey at that index keeps whatever key the slot held before. A reused slot could then look like it already has the right tile when the data buffer is actually empty. So I will reset the key to default(TileKey) next to the buffer. I also want the fetch guarded with a null check on tileData, so Fetch is never handed a null buffer. The key already advances only when the fetch succeeds, so a skipped fetch just leaves a mismatch and queues another attempt later, which is the behaviour I want.

FetchGroundMesh currently counts a miss only when bepuTileCache.Read fails. A tile that still sits in groundPhysicsWorkingSet is probably not finished yet, so it should count as a miss too and get the worker job. Tests should check that fracX 0 and 1 map to border and size - 1 - border. They should also check that a freshly allocated slot carries the default key, and that a tile in the working set reports a miss.